When a simple expense report is submitted and the OK link is clicked on the submit form, the expense path is not handled. The OK link should behave exactly like the OK image button, so users of either control return to the simple expense page after approving.

Right now the submit form has two separate OK handlers. imgbtnok_Click handles imgbtnOK and checks Session("SIMPLEEL") first, calling cmdSubmit_ClickEL. lnkOK_Click handles lnkOK and starts from Session("SIMPLETE") and cmdSubmit_ClickTC. A user who comes from the simple expense screen and clicks the link therefore goes down a path built around time cards. I could add a SIMPLEEL branch to lnkOK_Click, but that would copy the same decision logic into two places. Instead I'll have imgbtnok_Click handle both imgbtnOK.Click and lnkOK.Click. To do that, I'll widen its e parameter to System.EventArgs, since a LinkButton raises plain EventArgs and ImageClickEventArgs derives from EventArgs. I also have to confirm that the body never reads click coordinates from e.

lnkOK_Click keeps its body but loses its Handles clause, so nothing wires it up anymore. I still need to check that imgbtnok_Click's later branches cover the SIMPLETE time-card flow that the link used to reach. The billing schedule page has the same paired image and link buttons, with lnkNew and lnkRefresh. A test should post lnkOK with SubmitAction set to rbApprove right after a simple expense submission, and assert a redirect to /TimeExpense/SimpleEL.aspx.